In the Carbon client grid, sorting or filtering on the Name or Enabled columns doesn't work, because the grid's column names don't match the client entity's field names. The grid should sort and filter by these columns the same way it does by any other.

The model exposes Name and EnabledFlag, and ToModel copies them from CarbonClient.ClientName and CarbonClient.Enabled. The grid sorts and filters by column name, so a request on Name or EnabledFlag probably ends up aimed at a field the entity doesn't have. It either fails or does nothing. The Name column also carries the default ascending sort, so even the initial load is likely affected. I'll rename the properties to ClientName and Enabled so each column carries the entity's own field name. ToModel then becomes a straight copy, and I'll update its summary comment to say why the names must match. The other option is a translation table from model names to entity names, but that is one more thing to keep in sync. Renaming is simpler.

Anything that refers to Name or EnabledFlag needs checking next: views, grid column setup, the list-of-values lookup, and any client-side script that reads those fields. A test should sort and filter the grid on ClientName and Enabled and confirm the rows come back in order and correctly filtered.